The playlist filter view model switches on the playlist type and names the two template cases `Template` and `Instance`. Those names do not say which kind of playlist each one is, while the filter paths they load are called master_template and instance_template. The cases should be named after what they really are, so the master template and the template instance read clearly and line up with those paths.

The switch on playlist.PlaylistType treats two cases the same way, apart from the path. For both it calls definitionsManager.AddDefinitionsForTemplate(). It then loads a different filter set into FilterManager: "/config/playlists/filters/master_template" for one and "/config/playlists/filters/instance_template" for the other. The case names `Template` and `Instance` are too vague. `Template` could mean either kind, so it is easy to mix them up. I want to rename the enum members to `MasterTemplate` and `TemplateInstance` so each name matches the path it loads.

This is a rename only, so the behaviour of each case must stay the same. Master templates still go to master_template, and instances still go to instance_template. The enum itself has to change, and so does every other use of the old member names across the project. I still need to check for places that turn PlaylistType into a string or parse it from one, and for saved settings that hold the old names, since those would break quietly. A test should check that each renamed type loads its matching filter path.